When a player has already bought an event shop package up to its purchase limit, the subspace event shop still opens without the sold-out state and the right count. The package records need to be known from the start, so the shop shows "Limit: 2/2" and sold out.

Right now LoadPlayerRecords fetches companions, skins, glyphs, subspace boss and draw records, month cards and event shop data at startup, but not the user's package purchase record. The event shop's package cells count purchases against their limits, so before any mall list has requested the record they probably see zero purchases. I'll call GetUserPackageRecord(null, null) alongside the other startup calls, before WaitAPIFinish. That seems better than having each shop popup fetch the record lazily when it opens. The record is in place when the player lands on the main page, and other consumers share it.

The startup call adds one more mall/get_user_package_record request. So the existing mall purchase test's count goes from 2 to 3: start, list, and the refresh after purchase. The new test should seed a record with package 14 bought twice. It then opens the subspace shop from the main page without touching the mall and checks that the single EventShopItemCell shows "Limit: 2/2" with soldOut active.